On the change-password page, when the server refuses the change (for example because the old password is wrong), the user still gets a "修改成功" tip and the password boxes are cleared. The success tip should appear only when the server actually accepts the new password.

The click handler checks that the two new passwords match, then calls SystemManager's ModifyPwd with the trimmed old password and the new one. After that it shows "修改成功" and clears tbOldPwd, tbNewPwd and tbConfirmPwd no matter what happened. The comment spells out the assumption: success follows whenever ModifyPwd returns without throwing. A refusal from the server does not throw, so it is reported as a success. I'll rely on ModifyPwd returning a bool, true when the change is accepted, and on the manager having already shown the server's reason when it refuses. I should still check that. If it does, the page only needs to return early on false, so no second dialog appears and the fields keep their values for a retry.

A related item: the SilentFailure error code no longer has its own "操作失败" text, so the server's ErrorMessage is what reaches the user. A test should log in, confirm that ModifyPwd with a wrong old password returns false, that the right one returns true, and that logging in with the new password then works.